The BinaryRecord helpers for reading and writing 16- and 32-bit integers have opaque names like c_DEG, c_THE, c_HDG and c_UED. Callers across the codebase, including the style sheet parsing here, are hard to read and review. Give these helpers descriptive names that state the integer width.

In this file the style sheet reader reads a 16-bit length before building StyleSheetInformation, and again before each StyleDefinition in the loop that builds the style array. Both reads go through BinaryRecord.c_DEG. Other callers pair c_DEG with c_HDG for writing and use c_THE and c_UED for 32-bit values, so c_DEG reads an unsigned 16-bit value. I want to rename the helpers instead of wrapping them. A wrapper would leave two names for the same operation, and the cryptic name would stay in use.

The rename has to reach every overload: stream-based, array-with-ref-offset, and array-with-plain-offset. It also has to reach every caller in the project, or the build breaks. Here that means the two calls become BinaryRecord.ReadUInt16, and the parsing, the bounds check and the returned position stay unchanged. Helpers like c_UKE and c_TKE keep their names for now. The existing round-trip tests for styles and records should still pass with no change in behaviour.